Every lookup of the bindable property for an object takes an exclusive lock on the shared registry. Lookups run often and may come from several threads, so they block each other for no benefit. Lookups should stop serializing each other, with results unchanged.

Right now the lookup takes a lock on Propriedades and then walks from the object's runtime type up through its BaseType chain. At each level it first tries the exact type, then, for a generic type, its generic type definition, and it returns the first match. If nothing matches it throws an ArgumentException. Every reader holds the same lock for the whole walk, so concurrent lookups queue up even though none of them changes anything. I want to drop the lock and keep the walk exactly as it is.

That is only correct if reading Propriedades without a lock is safe. I still need to check how it is declared and where it is written. If it is filled only during static setup, or if it is a concurrent dictionary, lock-free reads are fine. If some registration path still changes a plain Dictionary while lookups can run, I have to change that first, probably by making it a concurrent dictionary, and check whether any other code locks on this object. A reader-writer lock would also work, but it adds complexity the lookup does not need.

The behaviour must stay the same. The null check still throws ArgumentNullException. The exact type still wins over the generic definition, a derived type still wins over its base, and an unregistered type still throws. Tests should cover a derived type resolving through its base, a closed generic resolving through its open definition, and an unknown type throwing. A concurrent test should run many lookups alongside registration.